The scale grids are chosen by bare magic numbers. Calls to init_scale pass 112 for the PV1 scale and 368 for the PV2 scale across many handlers in several files, and the comments disagree about what those numbers mean. Refer to the two grids by clear, shared names so that each call site says which scale it refreshes. A typo then cannot quietly refresh nothing. Behaviour must stay exactly as it is.

At present, init_scale decides which grid to rebuild by comparing its argument to the literals 112 and 368. 112 clears and refills dgvScaleData from the PV1 points, and 368 does the same for dgvPV2Scale. Any other value does nothing, yet the function still reports true. That makes a mistyped literal dangerous: the grid silently fails to refresh. The callers in the selection-change handlers, the load path, the file-import branches, the units and time-base handlers and the PV2 panel code all repeat these numbers. Their comments call the value an EEPROM alias offset in one place and a display-source byte offset in another.

I'll define named selectors PV1_SCALE and PV2_SCALE on ScreenSupport with the same values, since those values are what init_scale compares against. I'll use them both in the init_scale comparisons and at every call site, and drop the now-redundant comment on the PV2 call. I'm keeping the int parameter instead of switching to an enum so the signature and values stay the same. Before finishing, I need to search the project for any remaining 112 or 368 calls. A test should check that each constant rebuilds only its own grid and that another value leaves both grids untouched.